The school module's automated tests miss two everyday screens. The certificate test covers the admit card and character certificate reports but not the experience certificate issued to employees. Nothing checks that the day book shows the day's cash book totals. A regression in either would reach staff unnoticed. The tests should open an experience certificate for a known employee and confirm the day book reports the day's credit total.

The existing certificate test drives the main menu through "mnuAdmitCard" and "mnuCharacterCertificate". It feeds each prompt through the Inputs queue and then counts the frmReport MDI children, asserting two reports and their report source types. The experience certificate sits on the same menu but is never exercised. The probable reason is that it looks up an employee, which the test data does not contain. So I'll add an employee row to tblAccountMaster with Groupp 'Employee' and the name 'SUNITA DEVI', queue that name as the prompt answer, and trigger "mnuExperienceCertificate". The count then rises to three and the third report should be a CryExperienceCertificate001. I still need to check that the experience certificate code really searches tblAccountMaster by AccountName and the Employee group, and that the queued input answers the same kind of prompt the other certificates use.

The day book is a separate test. I'll open the school menu, press "cmdDayBook", find the frmDaySheet child, set its "dtpDate" picker to today and press "cmdGo". I seed tblCashBook with one credit of 500 dated today in dd-MMM-yy format, and I expect the "lblCr" label to read "500.00".

I set CalculateSales2Stock and CalculateSales3Stock to "False" first. My guess is that the day sheet otherwise pulls in stock or sales calculations that need data this test lacks. That needs confirming in frmDaySheet. The assertion pins both the credit aggregation and the two-decimal formatting of the label, and the menu form is closed at the end like the neighbouring tests.